In the data-logging branch of the change handler, the two local strings are named `loggingMessage1` and `loggingMessage2`. The names say nothing about what each string holds, so the block is harder to read and maintain. Rename them to describe their contents: the change type and the entity details. Console and logger output must stay exactly the same.

When `EnableDataLogging` parses to true, the handler builds two strings. The first is just `e.ChangeType`. The second joins the entity's ID, TableName, PrimaryIDGuid, PrimaryIDInt, Activity, SIC_SiteID, IsSync and Created with pipes. It writes each string to the console on its own line. It then sends both to `_logger?.Info`, separated by ":::". The numbered names force a reader to look back at the interpolation to learn which is which. I'll rename them after their content: one for the change type, one for the entity.

The renames are local, so nothing outside this block needs to change. The format strings, the console order, the ":::" separator and the null-conditional logger call all stay as they are. I'm leaving the redundant inner braces alone to keep the change minimal. A test, if one exists, should confirm the logged text is byte-for-byte the same as before.